Across the codebase, calls that clone a GameObject wrap the result in a redundant `as GameObject` or `(GameObject)` cast, even though the generic `Instantiate` already returns the argument's type. Clean up these casts so the intent is clear and analyzer warnings stop, without changing behaviour.

In this effect loader, the "LinkEffect" branch and the asset-request callback both call `GameObject.Instantiate` and then cast the result with `as GameObject`. When the argument is typed as GameObject, as `go` is and as `effectAssetReq.m_loadObj as GameObject` is, C# binds to the generic `Instantiate<T>` overload. That overload already returns GameObject, so the trailing cast does nothing. The `as` on `m_loadObj` is different and has to stay, because `m_loadObj` is probably a base Object, and that cast is what selects the generic overload. If the load failed, a null passed in there is handled by Unity the same way with or without the outer cast.

I'm leaving the existing `go != null` guard and the rename logic alone. The same redundant-cast pattern shows up in UI, drama, camera and manager code, so I'm fixing it everywhere at once rather than file by file. A smoke test that spawns a pooled effect, a "LinkEffect" effect and an out-of-pool instance, and checks that the names and quality toggles are unchanged, should be enough.